The person window fails as soon as it sets up this control: Init, SetPermission, Requery and Save all throw NotImplementedException, so opening or saving a person breaks. These calls should go through quietly. Without write permission, the control should come up disabled.

Every public entry point of this control throws right now. The hosting window probably calls Init, then SetPermission, then Requery when a person is shown, and Save inside the save transaction. Any one of those calls stops the whole sequence. Sibling controls in ApexEmployeeCtls, ApexCompanyCtls and ApexSecurity have the same stubs, so I am giving them all the same minimal bodies. I am not building real loading here. ctlAxGrid is gaining list-loading logic, but this control, with its note and dirty flags, is not a simple list.

Init keeps the connection in a new m_oConnection field. Requery records the ID in m_nPersonID. SetPermission sets Enabled to true only when workPermission includes Write. customPermission is not used for now, which is worth a later look. Save takes the transaction but does nothing, and it does not touch m_fDirty. A test should check three things: the full call sequence runs without throwing, a read-only work permission disables the control, and Requery stores the given ID.